Calling RepairContentTriangles with a colour on a mesh built from plain geometry does not colour the repaired patch. The mesh's vertices are ordinary points, not coloured ones. Filling a hole on such a mesh should leave every vertex of the patch in the requested colour.

Inside the loop over dealingToothTriangle, the code calls ColorNode on the three vertices of each triangle. ColorNode writes into the vertex object itself, and the comment there assumes those objects are PointRGB. The ComputableMesh constructor creates plain vertices, so on a mesh built from something like Meshes.Plate the colouring has nothing to write into. The patch then probably ends up uncoloured, or ColorNode fails. I could change ColorNode, but it is clearly built to mutate a PointRGB in place. MapTexture already handles plain vertices by replacing them with PointRGB. So I will do the same here: before the ColorNode calls, any of V1, V2 or V3 that is not a PointRGB is replaced in cmesh.Vertices by a PointRGB with the same X, Y and Z and the given colour.

Vertices that are already PointRGB are left as they are, so an already coloured mesh behaves exactly as before. A test should fill around the middle vertex of a 5 by 5 plate. It should check that the call succeeds with a rim of 8 and that the patch still has 8 triangles. Every patch vertex should then be a PointRGB whose colour equals Color.Red by ARGB.